Sequence ports can't be read as script variables today. A block can't ask a port for its current value as a named variable. A data port also doesn't pick up the type of the value block wired to it. And there is no quick way to count a port's links. Scripts need all three to read and type data flowing between blocks.

Right now a Connection only tells me whether it is Connected, through links.Count > 0. Its DataType is only whatever was set explicitly. The script context is gaining variable support: GetScript, GlobalVariables, Local, and GetValue(Connection), which wraps a port's Value in a SequenceVariable named after the port. The port should expose this too. So I'm giving it a GetProperty that delegates to context.GetValue(this). That keeps the wrapping logic in one place, the host, while fibers and child contexts simply forward to their parent. I'm not having the port build its own SequenceVariable.

InitType copies DataType from a ValueBlock, but only when the block is one and its DataType is non-null. Any other block, or an untyped value block, leaves the current DataType untouched. Count exposes links.Count directly. Tests should cover three things: InitType with a non-ValueBlock, with an untyped ValueBlock and with a typed one; Count matching the number of links; and GetProperty returning the port-named variable, with the host's fallback to the value's runtime type when the port is untyped.